In the internal card activation prompt, the variable holding the user's answer is called `result2`, which says nothing about what it holds and reads like a leftover. Give it a name that says it is the user's choice, so the Cancel/Special handling is easier to follow, with no change in behaviour.

The activation flow shows a `Permit` dialog with a special button and custom button text. It then reads `method.Result` into a local `ThreeStateResultType`. If the result is `Cancel`, the code resets `owner.Buffer`, logs the cancellation with the card user's name and pointer, and returns false. If it is `Special`, it clears `identifyMsg`, so the identify step is skipped. The local is named `result2`. That hints at a sibling `result` elsewhere in the method and hides that this is the user's pick among No, Special and the default.

I'm renaming it to `choice` and changing only its declaration and its three uses. I'm leaving `method`, the dialog setup and the log text alone, even though `method` is also a vague name. Keeping this to one identifier keeps the change easy to review. Before renaming, I should check that no other `choice` exists in an enclosing scope, because that would be a C# compile error. Nothing else refers to this local, and behaviour stays the same. Existing tests on the cancel and special paths only need to keep passing.